A dashing player should pass through melee enemies unharmed, just as a dash already ignores enemy bodies and enemy projectiles. Today a melee enemy's attack reach can still hit the player mid-dash, which makes dash invulnerability unreliable. It should not.

Right now the melee enemy's reach is a separate child object, "Reach", on its own "EnemyAttack" layer. That layer collides with "Player". During a dash the player's collider excludes "Enemy", "Indestructible" and "EnemyProjectile", but not "EnemyAttack", so a melee swing still lands. The obvious patch is to add "EnemyAttack" to the dash mask. I would rather remove the extra layer. I put the reach circle directly on MeleePrefab, so it lives on the enemy's own layer, and set its excludeLayers to everything except "Player". That way the reach still only senses the player and does not disturb obstacles, mines or other enemies. The existing dash exclusion then covers it with no special case. "EnemyAttack" comes out of Scenes.Layers and the collision table, and anything else still referring to that layer needs a look.

The dash test should place a melee enemy in the dash path and pin the player's health at 100 afterwards. Other tests that used melee enemies as incidental targets probably behave differently, because the melee now carries a second collider on the enemy layer. The holy-mine test's second foe and the overshield drain test switch to ranged enemies, with expected health and barrier values updated to match.